When the route logic searches around a center point for a free spot, it checks furniture overlap against the original corner instead of the candidate position. A blocked candidate can be accepted, or every candidate rejected. Each candidate spot should be checked for furniture collision itself.

The search loop walks outward from `center` by magnitude steps and angle steps, builds `tgt_pos` with `Utils.GetTargetPos`, and accepts it if `corner.OverlapPoint(tgt_pos)` holds and `territory.OverlapPointFurniture(corner, this.furniture)` returns null. The furniture test never involves `tgt_pos`. It gives the same answer on every iteration. If the original corner touches furniture, no candidate can pass. If it doesn't, the first in-bounds candidate wins even when it sits on furniture.

The fix is to build a `Utils.Corner` from `tgt_pos` and `region_size` for each candidate and pass that to `OverlapPointFurniture`. Keeping the `corner.OverlapPoint` bounds check as it is keeps candidates inside the original region. I still need to confirm that `region_size` is the right size here, matching how `corner` was built, and that the `Utils.Corner` constructor takes position and size in that order. A test should place furniture at the first candidate offset and expect a later, clear candidate to be returned.